The yeti arm segment drives its behaviour from bare state numbers: 300, 301, 302, 201, 229, 306, 309 and 243 appear in SetState calls, switch cases and the draw checks. Nothing in the class says what these mean, so a reader has to work out from context that 302 means "waiting" or 243 means "dying". Several of these values are shared with the base classes and sibling boss parts, so a typo would go unnoticed. I want every state in this class referred to by a readable name, with behaviour exactly as it is today.

Right now YetiArm passes integer literals to SetState and compares currentState against literals. 300 is set when the arm starts punching toward the player. 201 is the player-hit state. 301 is the return, which calls ReturnUpdate and steps twice outside sandwich mode. 302 is the wait state that fans each segment out by armIndex times 18 degrees. 229 is the launch or setup state. 306 is hidden, and 309 is home with the gentle sin sway and the hole drawn by DrawHoleAnim. 243 is dying, and it either deletes at once or explodes first depending on movePathIndex. The meaning of each number only comes out of the surrounding code and comments, which makes the draw condition with five chained comparisons hard to check at a glance.

The need is readability and consistency, not a behaviour fix. Several of these values are not local to the arm. 243 and 229 are also used by YetiArmBase, YetiHand and YetiBoss for dying and setup, and those classes are moving to names such as STATE_DYING and STATE_SETUP_WAIT in the same effort. If the arm keeps raw literals, the hierarchy reads inconsistently, and a wrong digit in one place would silently break the hand-off of death along the chain or the draw filtering.

My plan is to replace each literal with a named constant: STATE_PUNCH_PLAYER, STATE_PLAYER_HIT, STATE_RETURN, STATE_WAIT, STATE_SETUP_WAIT, STATE_HIDDEN, STATE_HOME and STATE_DYING. They have to be compile-time constants, not static readonly fields, because they are used as switch case labels. I'm not switching to an enum. SetState takes an int and currentState is an int shared across PillBugBase and its subclasses, so an enum would need casts everywhere and would not line up with the constants the sibling classes use. Where a name belongs to the shared base, such as the dying and setup states, I'll use that one rather than declaring a local copy. A same-named field on YetiArm would hide the base one, and the two could drift apart. I still need to check exactly where each arm-specific name should live.

The edge cases are all about preserving values. Each constant must equal the literal it replaces. The dying state in particular has to be the same 243 that YetiArmBase checks in its explosion guard and in SetTryingToDie, otherwise the guard against repeated explosions stops working. The draw method's condition must keep its exact shape. Dying, deleted and home are not drawn. Wait draws only when movePathIndex is above 1. Every other state except setup and hidden draws when movePathIndex is above 1. Comments that mention angles or timing stay as they are, since they describe behaviour rather than the numbers.

Other files carry the same kind of literals. YetiArmBase, YetiHand, YetiBoss and YetiDean need the matching replacements so the whole boss uses one vocabulary. Any remaining comparisons of ranges, like a "state at or below 229" check in YetiBoss, probably still need a separate look, since a range test does not map neatly onto a single name.

For testing, the key thing to pin down is that every constant has the same value as the number it replaced. A short check that asserts each value would catch a mismatch. Beyond that, a play-through of the yeti fight should behave identically. Arms should fan out in wait, punch and return, sway at home with the hole drawn, hide when told to, and explode down the chain when the boss dies.